The passive customize-info outter exposes its message type room through a property named CustomizeIMessageTypeRoom, which has a stray "I" as if it were an interface. Its request helpers also call the parsed reply "giftInfo", which misleads readers. Give the property and the locals clear, accurate names so the public surface and the code read correctly.

The class in ESPlus.Application.CustomizeInfo.Passive has a public property of type CustomizeMessageTypeRoom, but the property is named CustomizeIMessageTypeRoom. The "I" suggests an interface, and the type is a concrete class. I'm renaming the property to CustomizeMessageTypeRoom so it matches its type. Keeping the old name as an alias would only make the wrong name last longer. The rename breaks every caller that sets or reads the property. The ESPlus.Rapid setup that assigns customizeOutter.CustomizeIMessageTypeRoom has to change with it, and I still need to search the rest of the project for other uses.

In the two request methods, the reply from CommitRequest with _informationTypeRoom.Response is parsed as a BinaryInformationContract and stored in a local called giftInfo. It has nothing to do with gifts, so I'm calling it responseInfo. Both methods still return its Content, so their behaviour stays the same. Nothing new needs testing. The check is that the project builds and that a request still returns the response content unchanged.